When media sources are queried more than once on the same SupportedMediaSources instance, roll sources show the roll length appended repeatedly, for example "Roll (12.5 in) (12.5 in)". Each query should produce the base name plus the current length exactly once.

For roll media, the code computes pLength from mediaCollection.Media.xDim and appends " ({pLength} in)" to source.LocalizedName. The source is a shared object, and the name is built from its current LocalizedName. Every later call on the same instance therefore stacks another suffix onto the one already there. A changed length only adds to the tail and never replaces it. I don't want to strip a trailing " (... in)" pattern, because that could damage a localized name that ends in parentheses of its own.

Instead I'll keep a per-instance dictionary keyed by the IIppMediaSource. It holds the name seen the first time the source is reached, and the new name is always that base plus rollLength. This assumes the source's name is not changed by anything else between calls, which still needs a look. Zero-length rolls are still renamed before the continue. A test should run the method twice on one instance and check that the name carries the suffix once. It should also check that the suffix reflects a new length when xDim changes.